When a note is recording speech and the user opens and then closes live captions from the in-room viewer tools panel, closing the captions stops the shared caption session. The note stops receiving recognized speech. Closing captions should leave the note's recording running, since the note still needs it.

The note test already records "hello world" into a note and then closes the note. The comment on that step says closing stops the recording through NoteStopRecordingEvent and stops captions too. The gap is the case where captions are toggled while the note is still recording. Turning off LiveCaption probably calls CaptionManager's StopCaption without checking whether a note still depends on the same session. That ends recognition for the note. The fix belongs in the caption-closing path: it should stop the session only when nothing else is using it. It should not add a special case in the note code.

The test should pin this down from the user's side. While the note records, it clicks ViewerControlBar, then Tools, then LiveCaption twice, and asserts that "CaptionManager, StopCaption" was not logged. After that, the existing close-note step still has to stop everything. Checking the log entry is simpler than waiting on more recognized text, and it fails immediately if the session is torn down.